On a fresh install, where the character chooser has never been opened, the unlock offers shown every third level treat character 0 as locked. Character 0 should always count as open, so that "all characters open" is judged correctly and no unlock is offered when none remains.

In CharContactSomeLevels, when CurrentLevel % 3 == 0, both unlock paths count open characters by looping iForWhile from 0 to HowManyChars and adding up the PlayerPrefs flags "character{i}". By the comment, CharChooseSprite treats character 0 as always open, but the key "character0" is probably only written once the chooser runs. Until then it reads as missing, so HowManyOpenedChars falls one short. The game can then think a character is still locked when every drawable one is open. NewCharFree only draws characters from 1 upward, so it could offer an unlock when none is left.

The simplest fix is to write "character0" = 1 right before each count. That keeps the counting loop unchanged and makes it hold on a fresh save. I would rather not special-case index 0 inside the loop. Setting the key is the rule CharChooseSprite already follows, and it also persists for other readers. HowManySquares.SquaresCheck needs the same treatment. Tests should set only characters 1 and up, and still expect no FreeChar or NewChar offer.